The validation method on the uninstall feedback form uses a flag called `isValid` that is set to true whenever a field fails a check. Because the name says the opposite of what the flag means, the method is hard to read and easy to break. The name should match the meaning, and what the form does must not change.

Right now the method starts `isValid` as false. It sets the flag to true when the name is shorter than 2 characters, when `Valid.email` rejects the username, or when the password is shorter than 3 characters. Then it makes `errorLabel` visible when the flag is true and returns `!isValid`. The logic is correct, but the name is inverted. Someone reading `errorLabel.Visible = isValid` would expect the error to show for good input. Someone might also "fix" the return and so flip the method's result.

I will rename the flag to `isInvalid` everywhere it is used: the declaration, the three checks, the label visibility and the return. I'm renaming rather than flipping the flag to true-means-valid, because then I'd have to invert every assignment and condition, and a rename can't change behaviour. The per-field flags such as `isNameInvalid` already use this convention, so it matches them. It is a purely local change. A test should confirm that each failing field alone shows `errorLabel` and returns false, and that input where all fields pass hides the label and returns true.